Callers of the navigation mediator interface have no typed way to ask which module and task are current, and no way to jump to a task by module and task enums. They must work through raw strings and the Selection's ViewName. The interface should expose the current task and allow navigation by module and task, so grid commands and tests can drive and check navigation without string plumbing.

Today the interface exposes QueryParams and related navigation members. The Selection type carries only ModuleName, ViewName and EntityKey. Nothing on the interface returns the current selection as a "task". Nothing accepts enum-typed module/task identifiers, so callers pass string keys. I'll add a read-only CurrentTask of type Selection and a NavigateToTask(CsrsModule, CsrsTask, object args) returning bool. The enums live in Csrs.Common.CommonEntities.Enumeration, so the file needs that using. On Selection I'll add TaskName as a plain alias for ViewName rather than a second stored field, so the two can never drift apart.

The implementing mediator then returns its Selection for CurrentTask. For NavigateToTask it forwards the enum names via ToString() to its existing Navigate. This means every enum member's name must match the registered module key or task ID exactly. CurrentTask is probably null before the first selection, the same as Selection. A test should check that after the Selection is set, CurrentTask.TaskName equals the ViewName.